The scene the code player builds for a game has holes that stop play once the map fills up. A cell has no building shell to place, so a building can't appear. A building has no feedback with its production arrow, its in and out resource pop-ups and its warning. Roads have no sprite to draw. The pass-turn controller has no unlock gauge. The day-time animation has no phase text. The audio listener mover is also missing from the set of scene types. Building, producing and passing turns should run in the player as they do in the game.

Today the `Prefab<T>` helper makes a named inactive object and adds `T`. It lets the caller hang parts under it through `setUp`, then calls `Wiring.Wire(component)` on that one component before making it a prefab. Until now, prefabs like `terrainPrefab`, `machinePrefab` and `creaturePrefab` needed nothing under their root, so wiring the root component was enough. The prefabs I need now have parts with their own serialized fields. These include a `BuildingWipStructure` with its `signs`, a `WarningPopUp`, resource pop-ups and a `DynamicProductionArrowPopUp`. Wiring only the root would leave every child component unfilled. So the helper should call `Wiring.WireHierarchy(go)` and wire everything under the prefab root, not just `T`.

The map is the main gap. A `MapTerrain` builds its building from a prefab. In the world setup I give the map a building prefab: a `BuildingSpriteFeedback` with a `ShadeSprite` renderer and a `wipStructure` child holding `BuildingWipStructure`. The cell adds the `Building` itself, so it stays off the prefab. The map has to hand this prefab to every terrain it takes from the pool, so `MapController` gets a field for it. `RoadController` also gets a `roadPrefab`, a bare `SpriteRenderer`, since a road is just a sprite.

The building feedback is the most delicate part. Judging by its setup code, `BuildingFeedback` finds its parts by name and component lookups. It uses `GetComponent<WarningPopUp>` and `GetComponentInChildren<WarningPopUpContextualButton>`. That second lookup needs `true` because the button sits under an inactive warning. I lay out a `ProductionArea` holding the `DynamicProductionArrowPopUp`. I add the two pivots `inResourcesPivotTr` and `outResourcesPivotTr`, each a `ContainerPopUp` with two `resourcePopUp` children. Each child carries `ResourcePopUpInOut` and `OutputArrowPopUp`. Then come the `WarningPopUp` and its `contextualButton`. I assign the pivots as I create them so the feedback's fields point at the same transforms. This hierarchy is deeper than before. Wiring's `MaxDepth` goes from 5 to 6, and the array counts for `ProductionArrowUI`, `BuildingWipStructure.signs` and `TerrainSelection` get entries there. There is also a side fix in Wiring's container lookup: a `Graphic` field must not resolve to an image on an ancestor.

The game side needs the unlock gauge and the day phase. `PassTurnController.unlockGaugeUI` gets an `UnlockGaugeUI` inside an `unlocksPanel` with a `HidingMenuHandler` under `guiMain`. The panel is what hides and shows the gauge, so I don't put the gauge on `guiMain` directly. `game.dayTimeAnimation` becomes a `DayTimeAnimation` with a `phaseTextPivot` and a `phaseText` `TextUI` under it. I set these explicitly rather than relying on automatic wiring, because the panel-and-pivot nesting matters to how they are shown. `AudioListenerMover` joins the type list beside `Eventopedia`, like the other scene components listed there.

There are knock-on issues in other files. Resetting a building clears its special states before it has feedback, so `ClearSpecialStates` should only refresh when a state was actually removed. Loading outer lands should follow the saved IDs rather than re-rolling the chance. Both probably show up only once buildings really exist in the player. The throwing-coroutine helper becomes nestable so stopping the parent stops it. Callers of `StartThrowingCoroutine` need a look, since it no longer starts anything on its own.

A test should build the scene and place a building on a cell. It should check that the building gets its shade sprite, a construction structure with six signs, and a feedback. The feedback should have two in and two out resource pop-ups and a warning with its contextual button found. The test should then pass a turn and check that the unlock gauge and phase text are reached without null references. Loading a save should bring back the same outer lands.